Two problems in the order form. When the user picks the absolute option for square-off or stop-loss, the price distance they type is sent to the broker labelled as ticks, so the broker reads it as a tick count and the bracket levels come out wrong. Those values should reach the broker as the right number of ticks for the contract. Also, when modifying an order, the broker's reply is never checked. An error still closes the form as if it worked. The user should see the error, and the form should stay open.

In the branch where AbsoluteSqOffRadioBtn or AbsoluteSLRadioBtn is checked, the code takes the text box value as is and sets SqrAbsoluteOrTicks or StopLossAbsOrTicks to "Ticks". So an absolute price distance goes out as a tick count. The simplest fix that keeps the "Ticks" label is to divide the entered value by objContract.LTickSize and round to a whole number of ticks with Math.Round. Math.Round with no mode uses banker's rounding, so an exact half tick goes to the even neighbour. For a value that should already sit on the tick grid that hardly matters. A zero or missing LTickSize would break the division. I need to check that every contract that reaches this path carries a real tick size. The tick-based radio path stays as it is.

In the modify path the code awaits restOrder, deserializes the reply into a dictionary that nothing reads, and then sets DialogResult to OK and closes. I am replacing that with a small awaited helper. It reads the reply, shows the broker's error message if there is one, and returns false. On false the handler returns before DialogResult and Close, so the form stays open. Keeping this in a helper means the other broker calls in this form can use it too. I still need to look at how the broker marks a failure in its JSON, so the helper checks the right field. It should also cope with a reply that is not valid JSON.

Tests should check that an absolute square-off or stop-loss of a given price distance becomes distance divided by tick size, rounded. They should also check that a failed modify reply keeps the form open and shows the message, and that a success reply still closes it with OK.